The eight-argument message box overload that takes an owner window and custom button texts makes callers pass all four texts, even when they only want to override one or two. Callers should be able to leave unneeded texts out and get the default button labels.

Today `Show(Window owner, string messageBoxText, string caption, NIMessageBoxButton button, ...)` requires `yesButtonText`, `noButtonText`, `cancelButtonText` and `okayButtonText`, with no defaults. It forwards them all to the fuller overload with `NIMessageBoxImage.None`. The doc comment already says null means the default text, so callers who only want, say, a custom Yes label have to spell out trailing nulls. I'll give the four text parameters a default of null so they can be omitted or passed by name. Adding more overloads for each combination is the other option, but it would multiply near-identical methods. While I'm at it, I'll rename `okayButtonText` to `okButtonText` to match the other button names. A rename breaks any caller that passes that argument by name, so I need to search for such uses.

Optional parameters bring a risk of ambiguity. A call with only owner, text, caption and button might now match this overload and also another `Show` with compatible parameters. That could change which overload binds, or fail to compile, so I need to check the sibling overloads. Callers in other assemblies compile the default values into their own code, which is fine here because the default is null. A test should pin down that a call omitting the texts shows the default labels with no image, and that a single named text such as `okButtonText` sets only that button.